The field accessors on the backup record class are hard to read. In Get<T> and GetString the local holding the matched field has an unclear, underscore-prefixed name that doesn't fit local naming. GetStringArray wraps its return value in needless parentheses. The summary on BackupFieldInfo misspells "implementation". I want these tidied so the code reads cleanly, with no change in behaviour for callers.

Get<T> and GetString both look up the first entry in Fields whose Name equals fieldName and return defaultValue when nothing matches. Get<T> then casts Data to T and falls back to defaultValue if the cast throws. GetString returns the field's ToString(). Both keep the match in a local called _FieldDef. An underscore prefix usually marks a field, not a local, so the name misleads. Renaming it to plain `field` in both methods keeps them parallel and reads naturally. I am leaving the lookup logic alone: the comment notes that only the first of repeated names is read, and FirstOrDefault already does that. Swapping it for a dictionary or a shared helper would risk changing which duplicate wins, and that is outside this tidy-up.

GetStringArray still returns a one-element array whose element is null when the field is missing. I am only dropping the redundant parentheses around the array creation. The doc comment on BackupFieldInfo gets its spelling fixed. Nothing public is renamed, so no callers need to change. Any existing tests of missing fields, failed casts and duplicate names should pass unchanged. A quick check that Get<T> still returns defaultValue on a bad cast is worthwhile.